On Android devices set to a locale that uses a comma as the decimal separator (for example German or French), reverse geocoding and coordinate-based directions fail or give wrong results. The coordinates must always be sent with a dot decimal point, whatever the device culture. Separately, a failed initialisation should not block later attempts to initialise the service.

Today the service builds two kinds of strings from doubles using plain interpolation, which formats them with the current culture. The first is the javascript Geocode call passed to _webView.LoadUrl. The second is the "latitude,longitude" text passed to CalculateDirections with LocationType.LatLong. Under a comma-decimal culture, 51.5 becomes "51,5". The script call then gets extra arguments, and the LatLong string becomes "51,5,-0,12", which cannot be parsed. Wrapping each interpolation in FormattableString.Invariant keeps the existing $"..." syntax and its comments intact while forcing invariant formatting. That is more local than changing the thread culture, and tidier than calling ToString(CultureInfo.InvariantCulture) on each value. The id in the Geocode call is interpolated inside quotes and is probably a string, so invariant formatting should not change it.

In the initialisation catch block, _isInitialising is not reset. After an exception, including a TimeoutException, the flag probably stays set and later calls would believe initialisation is still in progress. I will clear it at the top of the catch block, before logging. A test should set CurrentCulture to de-DE and assert that the generated strings contain "51.5,-0.12". It should also check that initialisation can be retried after a failure.